Scripts reach shared managers such as GlobalEventNotify, SoundManager, LocManager and LobbyManager through a generic accessor named RenteZo, a name that says nothing about what it is. Anyone reading or extending the lottery and settings UI has to look it up to know these are single shared instances. We want every call site to use a clear, conventional singleton name so the code reads plainly. Behaviour must not change: subscriptions, sounds, logout and language switching should work exactly as they do now.

In this history bet list, every touch on a shared manager goes through RenteZo<T>.GetInstance(). OnDestroy unsubscribes OnHistoryReceived from event 11. Both query paths unsubscribe and then resubscribe it, so repeated queries leave a single handler. OnCloseClicked plays the lottery click sound through SoundManager and LocManager. None of that logic is wrong. The only problem is the opaque accessor name, which hides what these calls depend on.

I'm renaming the accessor to Singleton<T> and keeping the method names the same: GetInstance, and GetInstanceWithoutCreate where the settings page uses it during teardown. I could add a Singleton subclass or a per-file using alias, but then two names would mean the same thing and the confusion would stay. A straight rename across all callers is simpler, and it is probably done together with renaming the generic class itself. I still need to check that declaration.

Every caller has to move at once, or the project won't compile. That includes the history transaction view, the settings page, the lottery page and the other scripts that use the accessor. The GetInstanceWithoutCreate guard in the settings page's teardown must keep its meaning, so that it does not create the notifier during shutdown. The test that matters is a clean build plus unchanged behaviour. Repeated bet-list queries should still register exactly one event-11 handler, destroying the view should remove it, and the close button should still play the click sound.